When a C# class implements an interface through an auto-property, whether implicitly (public string Name { get; set; }) or explicitly (string INamed.Name { get; set; }), the generated C++ header lacks the private backing field that getName/setName need. A virtual auto-property should also become a plain field, with no virtual keyword left in the header. Both should convert as ordinary auto-properties do.

MemberScope today returns _g787 as it is. During the gathering pass that is not enough. That pass pushes types without their base types, so _g787 comes back null and the member code cannot tell that the current class implements INamed. So the property is not treated as an interface implementation, and the field is never declared. I will keep _g787 when it is set. When it is null, I fall back to MemberRegistry.Instance.CurrentType?.Interfaces. Each base is named with its type arguments, as in Name<A, B>, so that it matches how scopes are written elsewhere. The null-conditional covers the case where there is no current type. I prefer this to changing the gathering pass to push bases, because that touches much more.

Other pieces are also needed. In SourceInfoPass, the else becomes if (accessorsOnLine), which probably lets the branch that emits the accessor part still run. In VariableConversions, "virtual " must be stripped. The tests should check that A and C each get a private Name field before the public getName, and that B's header has no virtual.